When key mappings load, a function present in both the v1 and v2 key-mapping tables shows up twice in the combined list. Each function should appear only once, with the v1 entry winning, so users see no duplicate key assignments.

Today the loader, inside the lock on m_Locker, fills m_KeyMappingV1 and m_KeyMappingV2 by calling ReadTable on dtV1 and dtV2 independently. Nothing checks for overlap, so a KeyName in both tables ends up in both collections and probably appears twice wherever they are shown or merged. Since v1 is the source to keep, I build m_KeyMappingV2 as an empty clsKeyMappings. I copy each row ReadTable returns for dtV2 into it only if no v1 entry has the same KeyName. This needs System.Linq for Any, and it assumes clsKeyMappings can be enumerated as clsKeyMapping.

I compare trimmed names, because padded values, for example from fixed-width columns, would otherwise slip past. Case stays significant. If names can differ only by case, that is worth checking. Inside v2, repeats are left alone. The check is a linear scan per row, which is fine for small tables. A test should load a name present in both tables and confirm it is dropped from v2. It should also check that trailing spaces still match and that names only in v2 are kept.